In the delete confirmations for curve definitions and rule packages, both single and multiple selection, the local that builds the dialog body is called `text`. The name says nothing about its role and reads like generic content rather than the confirmation message. I want it named for what it is, the same way in all four places, so the delete handlers read consistently and are easier to follow. Nothing the user sees should change: same resource strings, titles, icons, buttons, Copy link and cancel behaviour.

Each of the four delete paths works the same way. It loads a base confirmation string from `ResModule.LoadResString`: 306 for one curve definition, 307 for several, 309 for one rule package, 310 for several. It stores that in a local `String text`. If any curve definitions depend on what is being deleted, it appends resource 308 for curves or 311 for rule packages. That appended part carries the joined dependent names and a Copy hyperlink from `WAClTaskDialog.CreateHyperlink`. The result goes to a warning `WAClTaskDialog.Show` with a title. Otherwise the base text goes to a plain confirmation `Show` without a title. Cancel returns early, and only after that does the `PolicyControl.CanDelete` check run.

Nothing is broken here; the issue is naming. `text` is vague. It is a complete, user-facing confirmation message, built up in steps and then passed on. Calling it `message` makes that plain where it is used as an argument to `Show`. It also matches how `Show` is called here: the title, then the message body.

Renaming is enough. I could pull the four near-identical blocks into one helper that takes the resource ids and title. The code clearly invites that, since only the ids, the dependency query and the title differ. But that would change control flow around the early `return`s and the later permission checks. It is a larger change than this needs, so I keep it separate.

The main edge case is completeness. Every use of the old local in a block must be renamed: the declaration, the `+=` append, and both `Show` calls. That is four uses in each of the four blocks. Missing one would fail to compile unless some other `text` is in scope, and then it would bind silently to the wrong thing. I still need to check whether these handlers have an enclosing parameter or field called `text`. If they do, a missed reference could still compile and show the wrong string, so I will check each block carefully rather than trust a search-and-replace. The two declarations in each handler pair sit in separate blocks, so giving both the same new name should not clash, but I will confirm that when building.

Nothing outside these blocks should need to change. Both the old and new names are locals, so no callers, resources or other files refer to them. The resource ids and the dialog titles stay as they are: "Delete Curve Definition", "Delete Curve Definitions", "Delete Rule Package", "Delete Rule Packages". The early returns and the comments about the permission check running after confirmation are also untouched.

Since behaviour must not change, a test should pin down what users see. For one and for several curve definitions and rule packages, check the message with and without dependent definitions: the base string for the right id, with 308 or 311 appended only when there are dependents. Also check that the titled warning dialog appears only in the dependent case, and that cancelling returns before `PolicyControl.CanDelete` is called. If the dialog can't be driven in a test, building the project and stepping through each of the four paths by hand is the fallback.